On the administration page, filtering the access log by a "from" or "to" date does not work. Any date typed into either box breaks the log query or filters wrongly, so the log cannot be narrowed to a date range. Administrators need to see who logged in, and when, within a given period.

When txtDaData or txtAData holds text, the code builds a DataOra >= / <= condition by passing the trimmed text through GetSQLDate. It then doubles any apostrophes in the result and wraps it in a further pair of quotes. GetSQLDate probably already returns a complete, delimited date literal, so a second layer of quoting turns it into a doubled-quote string. The database then rejects it or compares DataOra against nonsense text. I still need to check what GetSQLDate emits to be sure it carries its own delimiters. The fix is to concatenate its result as is, in both the AND branch and the first-condition branch.

Running Replace on the whole function output is the wrong place to escape anything. Only the typed date could need that, and GetSQLDate owns the conversion. A test should log in as admin, set one or both date boxes on AdminPage, and check that the log query runs. It should also check that only LogWeb rows within the range appear, for each box alone and for both together.